Text fields in our forms cannot be tuned the way screens now need. A multi-line text grows without limit, and there is no way to show a field's text smaller. The enter key does nothing useful, when it should be able to submit the form. Focusing a field leaves the cursor where it lands instead of selecting the whole text for quick replacement. The accessory button is also disabled along with the text whenever the form is only shown, so lookups and pickers cannot be used on read-only forms. The text field class should offer these as settable properties.

The text field class today has only the text itself, trimming and validation. Its TrimText is a plain public method. The shared base now declares a virtual TrimText so that typed input runs through one trim-and-format path, so mine has to become an override. Otherwise it would hide the base method and the base's TextInput would never call it. The base component now has EnabledWhen and a protected IsEnabledWhen helper. That is what lets me express "usable even though the form is only shown" without adding a second rule set.

I add MaxMultipleLines and TextSize as fields with change detection. Both raise OnMinMultipleLinesChanged, because the platform side treats that hook as the single "relayout the text" point: it applies SetMaxLines when the field is multi-line and the value is above 0, and it maps TextSize to the small, medium or normal size. A separate event per property would only repeat that handling. AccessoryButtonEnabledWhen raises OnEnabledChanged so the platform code can refresh the button. The read-only AccessoryButtonEnabled combines everything. The existing always-enabled flag wins first. The default FormEnabled value defers to EffectiveEnabled, so a disabled text still disables its button as before. Any other value asks IsEnabledWhen, which lets the button work on a shown form while the text stays read-only. SubmitOnEnter and SelectAllWhenFocused are plain auto-properties. The platform editor-action and focus handlers read them when the event fires, so there is nothing to notify.

Edge cases: a MaxMultipleLines of 0 means "all lines", and the platform code skips SetMaxLines in that case. Setting an unchanged value must not fire events. Tests should cover these cases. With the default setting, the button follows EffectiveEnabled. With Always, it stays enabled on a disabled form. Enter submits only when the form is acceptable. A TrimText override is actually reached through TextInput.